Several calls in the video wall SDK's server and config layer misbehave. Saving a wall to the server can leave sync switched off when a step fails. Failures while registering a device's boxes and ports are ignored. Unmanaged buffers are leaked on error paths, and in some cases on every call. Panel sizes come back as raw DPI values instead of inches. Wall names carry trailing NULs. Preview parsing loses its place when a panel is unknown. The overlay and input queries throw for an unknown server. Each call should report failures, clean up after itself, and return sensible data.

The config save and load paths all share one pattern. They allocate panel_ptr with AllocHGlobal, call AddVWConfigItemsDB or GetVWConfigItemsDB item by item, and return as soon as one of them fails. Only writeConfigData's and setVWServerCfg's success paths free the block. readConfigData never frees it, and neither does the read that fetches the wall from the server. setVWServerCfg has a further problem: its summary admits that the early returns leave sync off, so one failed transfer leaves the server unsynced. In both device-adding routines, the one that calls AddDeviceItemsToSvr directly and the one that goes through SollavikVWAPI, the result of item 4 and of each item 5 port is discarded. Sync is re-enabled only at the end.

I am keeping the existing early-return style rather than restructuring into try/finally. That means each failing branch frees panel_ptr and returns, and setVWServerCfg also calls enableSync2 before returning. The device routines call enableSync before returning the error. This matches how the methods already read, and it keeps the change local. The region probe loop allocates a block on every pass of its 0 to 127 scan and never frees it, so I will free it at the end of each pass. The panel-types query builds its struct from whatever bytes happen to sit in a fresh unmanaged block, and that block is never freed. I will zero the block first, marshal the struct from it, then free it.

The panel size is a units bug. writeConfigData stores the pixel diagonal divided by the panel size as DPI. readConfigData and the panel-types query copy DPI straight into PanelSize, so a 55-inch 1920x1080 panel comes back as 40. Working the size back as the diagonal over DPI gives about 55, as in the example of 2202.9 / 40. A DPI of zero would divide by zero, and I still need to check whether that can actually reach these paths.

The smaller fixes are all data-shape problems:
- In getVWInfoList, the whole 128-byte array is decoded, so vwName keeps its trailing NULs. I will cut the name at the first NUL, as getSvrInfo does.
- When panel types are written, the model buffer is reused across types without being cleared. I will clear it before each copy.
- The routine that builds a single PANEL_TYPE overwrites the fixed 128-byte model with an array exactly as long as the name. I will drop that reassignment so the fixed buffer stays.
- During preview parsing, offset only advances past data for panel indexes found in the dictionary, so the next header is read from the middle of that data. The advance moves out of the if.
- getServerOverlayContentCfg and getServerInputCfg will return null when getSvrInfo returns null.
- The save-to-file path through writeConfigData mode 3 saves under vWall.cfgName, so I will set it from the cfgName argument first.

Other code needs matching changes. The shape code has the same preview offset bug, and mapPort always returns 0 even when the API refuses the mapping. Unmapping a port no panel carries targets panel 0. Those belong in the same pass, and so does disposing the arp processes and the Ping objects in the discovery code.

Tests should check the following:
- A 55-inch 1920x1080 panel type survives setVWServerCfg followed by getVWServerCfg with PanelSize between 54.5 and 56.
- getVWInfoList returns plain names such as "Grid" and "Synced".
- getServerInputCfg and getServerOverlayContentCfg return null for a server that does not exist.
- mapPort returns non-zero for a panel index the device does not have.